GetAllImmobilizationBySyncStatus swallows every exception from the connection lookup, query or conversion and returns null. Callers cannot tell a failure from "nothing to sync." Failures should reach the caller instead, so sync logic does not treat a broken database call as an empty result.

Right now the method declares the connection string, the raw list and the converted list outside a try block. It resolves the connection through SessionProcesses.GetConnectionStringForDatabase, queries, and converts with TreatmentProcesses.GetListIRImmobilizationFromRImmobilization. An empty catch wraps all of it. On any failure it falls through and returns iImmobilizationList, which is still null. A caller that checks for null or an empty list therefore reads an outage as "no immobilizations with this sync status."

I'll keep the existing structure and make the catch rethrow with a bare throw, which preserves the original stack trace. I'll also update the comments to say exceptions now propagate. Removing the try entirely would work too, but rethrowing is the smallest change and leaves a clear spot for logging later. Callers of this method probably need a look, since some may rely on never seeing an exception. A test should force the query or the connection lookup to fail and assert that the exception reaches the caller, not a null return.